The line that Example.Command prints ends with the camera's position, but it can report the wrong camera. It takes the first object named "MainCamera" it finds. Once the match scene has been built more than once, as in a rematch or a fresh start after loading a scene, that first object may be a leftover camera and not the one now following the player. The report should always show the camera from the latest build, so that checks on orbiting and following read the real camera.

Today Build makes the camera as a local inside the method. Command then finds it again through a static Camera property, which searches GameObject.all for the first object named "MainCamera". That is fine while only one camera ever exists. But the match can now be rebuilt several times in one process: tests reload the scene and call Build again, and a rematch calls Build again without any reload. Each build adds another MainCamera. Whether older ones stay in GameObject.all depends on how the scene reload treats that list, and that still needs a look. If they do stay, the first match is probably the oldest camera, and its position no longer moves with the player.

Build already holds the exact object it made, so the cleanest fix is to keep that reference. I will make camera a static field of Example. Build assigns it instead of declaring a local, and Command reads camera.transform.position directly. I considered two other options. One is searching for the last match, but that still depends on list order. The other is searching with GameObject.Find, but that depends on active state and could skip a camera that is briefly inactive. A static field says what is meant: the camera of the current build. The lookup property goes away. I will also tighten a few comments while I am in this file.

For edge cases, calling Command before any Build fails on a null camera. The old lookup would also have failed, because Find returns null and .transform then throws, so nothing gets worse. A rebuild replaces the field, so the report follows the newest scene. A test should rebuild the scene, move the player, wait a frame, and check that the reported camera moved with it.